Integration site credentials are masked inconsistently. When passwords are requested masked, the listing only masks them if the list happens to contain an AX, location URL or Exchange site. The overload that fetches sites by add-in and category never masks them, and Azure Storage account access keys are not masked there either. Looking up the site for an integration event skips the session check the other calls make. A check that walks the other sites stops when it meets the site being edited, so later sites are never compared.

In the first listing method, masking sits behind a FindIndex test. Only if some site's Identity.AddInId.Id equals AxAddInId, LocationUrlAddInId or ExchangeAddInId does it loop and call ReturnMaskedPassword on every site. So a list made up of any other add-in types goes back with real passwords even though maskPassword is true. I want to drop the gate and mask every site whenever maskPassword is set and the list is non-empty. The GetIntegrationSites(addInEntity, categoryId) path passes the reader's result straight back. There I add the same loop, guarded by maskPassword and a null check on integrationsites, and for sites whose add-in id is AzureStorageAddInId I also mask the account access key. I should confirm that ReturnMaskedPassword copes with a site that has no password.

GetIntegrationSiteForIntegrationEvent goes to IntegrationReader without touching sessionId. I add SessionValidator.Validate(ref sessionId, false) so it matches the neighbouring methods. Its failure then goes through the existing catch. In the loop that compares each stored site with the incoming integrationSite, a matching Identity.Id currently does return false. That exits on the edited record itself, so no site after it in the list is examined. Changing it to continue skips only the self-match. Tests should cover these cases: non-AX lists coming back masked, Azure keys masked in the category overload, and a conflicting site placed after the edited one still being found.